On the 16×16 N-queens board, some cells in the lower part of the grid do nothing when clicked. In rows 10 to 15 of the columns with zero-based index 5, 6, 7 and 9, no queen appears. The move is not recorded in the board matrix or in the per-column position array, and the other cells in that column stay clickable. Every other cell already works. These cells should behave like the rest: show the queen, record the row for that column, and lock the column. The board cannot be filled correctly until they do, and the test suite still has to skip them.

Each cell in this form has its own click handler. The handler sets `Matress_CALSANEX[row, column]` to 1, stores the row in `gard[column]`, sets the picture box's image to `Properties.Resources.CALSANEX`, and disables all sixteen boxes in that column so it cannot be used again. The handler that ends at `pictureBox1509` shows the pattern. The test helper `CellName` shows how boxes are named: "pictureBox", then the row, then the one-based column, padded to two digits when the row is above 9 or the column index is above 8. For column index 9 that gives `pictureBox010` through `pictureBox910` for the low rows and `pictureBox1010` through `pictureBox1510` for rows 10–15.

The cause is simply that handlers for rows 10–15 of column index 9 do not exist. The same is true for column indices 5, 6 and 7. The tests admit this through the `Unhandled` helper, which skips any row above 9 in those four columns. In this file I am filling in column index 9. The column-5 set goes into the other file, and columns 6 and 7 still need to be done elsewhere. All four columns have to be complete before the exclusion in the tests can be removed.

A single shared handler that reads the row and column from the sender's name or `Tag` would be much shorter, and the repetition invites one. But every existing cell uses its own named method, and the designer probably wires each box's Click event by method name. Switching to a shared handler for six cells would leave the board half in one style and half in another, and would mean rewiring. So I am writing six handlers, `pictureBox1010_Click` through `pictureBox1510_Click`, that match the existing ones exactly. Each writes index 9 in both arrays and uses its own row number. This keeps the change mechanical and easy to check against its neighbours.

The easy mistakes are off-by-one errors between the one-based name suffix "10" and the zero-based column index 9. Each new handler must write `Matress_CALSANEX[r, 9]` and `gard[9] = r`, not index 10. The disable list must name all sixteen boxes of that column, from `pictureBox010` to `pictureBox1510`, using the naming scheme above. The clicked box also disables itself, which is consistent with the existing handlers. Anything beyond that, such as conflict checks on diagonals, is not part of what a cell handler does here, and I am not adding it.

Beyond the methods themselves, each new box's Click event has to point at its handler. That probably lives in the designer file and still needs a look, because a handler that is never attached changes nothing on screen. The tests need `Unhandled` removed, and the loop condition then skips only `MessageBoxCells`. That is only valid once columns 5, 6 and 7 are also covered.

The test should walk every cell except the message-box ones. For each click it should assert that the matrix entry at that row and column becomes 1, that `gard` for the column equals the row, and that every box in the column is disabled afterwards. For column index 9 in particular, it should confirm that a click on `pictureBox1510` records row 15 at index 9. That pins both the index mapping and the wiring.